The network encryption helper's class and method names (NetworkIxdetix, IxdetixString, BanderoIxdetixString, SetDefaultIxdetix, MakeIxdetix) are unclear and say nothing about what they do. Anyone reading the request/response path, the login flow or the tests has to guess. Give them plain names that say they encrypt and decrypt, with no change in behaviour.

In NetworkRequester, both the coroutine-style send and Post pass the outgoing JSON through NetworkIxdetix.instance.IxdetixString before deflate compression. The first one can force the default key when isUserDefaultEncryptKey is set. After unpacking, each passes the response through BanderoIxdetixString. The helper itself is a plain Rijndael CBC/PKCS7 wrapper that picks its key and IV through SecureDataManager. Its names are the only problem. I am renaming the class to NetworkCrypt, its methods to EncryptString, DecryptString, SetDefaultKey and MakeKey, and its flag and parameters to match. The method signatures, default arguments and logic stay the same, so each call site only needs the new names.

A full rename is better than adding wrapper aliases, because aliases would leave the unclear names around. Every caller has to move in the same step or the build breaks. That means the NetworkManager partials (server info, login, logout, terms, auto-login), SecureDataManager, whose GenerateKey is called from MakeKey, and the test suites. The existing tests already pin the important behaviour: output with the forced default key differs from output with the session key after login, and SetDefaultKey brings back the default encryption. I'll leave those assertions as they are, apart from the new names.